In the Vorgang editor, the delivery address fields in the customer search (Lieferanschrift) are not tied to the Vorgang's own delivery address. If a user edits the delivery street there, the edit is lost on saving, and the stored TVorgangLieferAdresse row keeps the search's address. When an existing Vorgang is reopened via "Aufträge (verwalten)" ▸ Bearbeiten, the delivery address fields stay empty. The fields should show the Vorgang's delivery address row and write edits back into it, the same way the customer's address fields already work. Edits must survive saving and reopening.

Right now Binden binds the customer control's address properties (Firma, Nachname, Strasse, PLZ, Ort, and the rest) to the Vorgang head through Main and Kopfbindung. Nothing binds the Liefer… properties. What the control shows there comes only from the search. On save, OnSaveOnExit ends the edit on Kopfbindung, calls KundeUebernehmen and Berechnen, and then writes the head row. Whatever ends up in TVorgangLieferAdresse is the search's address, not the user's edit. A reopened Vorgang never pushes its stored delivery row into the control, so the fields come up blank.

My plan is to give the delivery fields their own BindingSource, Lieferbindung, as a child of Main through the relation TVorgang_TVorgangLieferAdresse. I will bind LieferAnrede, LieferTitel, LieferVorname, LieferNachname, LieferFirma, LieferZusatz1, LieferZusatz2, LieferStrasse, LieferPLZ, LieferOrt and LieferLand to its columns, using formatting on and OnPropertyChanged, which mirrors the existing head bindings. I am choosing a BindingSource over the relation rather than a separate CurrencyManager on the DataSet for a reason: the save comment already notes that a separate CurrencyManager threw under Mono together with the positions grid. Binding the child relation off Main keeps everything on one chain. The relation name needs a check against the DataSet schema. The pattern assumes the Vorgang has at most one delivery row.

If no delivery row exists, the BindingSource is empty. The control should then keep showing the search's values, and the binding should not create a row. Whether the row is created later, when the search's address is taken over, is handled elsewhere, and I still need to look at that path. I also want to check that a PersonIDChanged that refills the delivery address from the search does not fight the binding. Because the bindings update on property change, a user edit should land in the child row directly. On save I also have to call Lieferbindung.EndEdit() next to Kopfbindung.EndEdit(), so a pending edit is committed before KundeUebernehmen and the write. I will widen the save comment to cover both bindings.

The test should change the delivery street in a new invoice before saving. It should then assert that TVorgangLieferAdresse holds the changed street together with the customer's Firma, PLZ and Ort. Next it should reopen the Vorgang through "Aufträge (verwalten)" ▸ Bearbeiten and check that the delivery fields show the stored row. Finally it should edit the street again, save, and confirm that the row now holds the new value.